The service updater helpers misreport state and hide errors. On Linux, checking whether a configured process is running always answers "stopped", so processes are never really checked. A systemd unit in the "failed" state is reported as running. On Windows, stopping a service returns before the service has actually stopped. Removing a single file on Windows does nothing to it. A copy that fails partway still counts as success. Updates therefore proceed on wrong assumptions. I want each of these to report the real outcome so an update only continues when the system is in the expected state.

Five places in this helper tell the caller something untrue. The process-running check has branches that end in false, and then a final throw of "Cannot determine operating system!". Linux has no branch of its own, so it reaches that throw, and the catch returns false: a Linux process always looks stopped. The Linux service check treats any output that lacks "inactive" as running, and that includes "failed". On Windows, stopping a service only calls sc.Stop(), which just sends the request, so the status check that follows can still see StopPending. RemoveFileOrFolder on Windows always calls ClearFolder, so a path that names a file is not deleted. The copy helper logs its exception and swallows it, so CopyFiles returns true after a partial copy.

For Linux processes I'll add a branch that runs pgrep -f on the quoted name. The -f flag matches the whole command line, the same way pkill does in StopProcesses, so "is it running" and "stop it" agree on what they match. pgrep prints the ids it finds and nothing when no process matches, so any output that is not whitespace means running. One edge case needs a look: the shell that ShellHelper.Bash starts carries the pattern on its own command line. Whether that shell can match itself depends on how Bash invokes it. For the service check, "failed" joins "inactive" as not running. An empty result still counts as running, and I'll keep that, because it is the existing behaviour for output that fits neither word.

On Windows I'll follow Stop with WaitForStatus(Stopped, 15 seconds), which the comment says is as long as the Linux side waits. If the service has not stopped by then, WaitForStatus throws, and the existing catch turns that into false. I prefer this to polling the status in a loop. For RemoveFileOrFolder, File.Exists picks a file for File.Delete. Anything else still goes to ClearFolder, so the folder-keeps-itself rule on Windows stays. The copy helper will rethrow after logging. I'm relying on CopyFiles having its own catch that returns false, as the new comment says, and that needs confirming.

The update test should start a real process that has a unique command line, such as sleep with an argument built from the test's process id. It should put that name in the configured process names, run UpdateServices, and assert that the process has exited. That proves the Linux running check now finds the process, so the stop path actually runs. Further tests could cover a failed unit reading as not running, and a failed copy making the update return false.